The purchase-order lookup returns orders without their store name, supplier name or formatted date. The order help in POS receiving needs those to list open orders the way users expect to see them when they pick one to receive. Orders should come back with these fields filled.

Today GetData builds a filtered SelectList on the PurchaseOrder table. It matches store, customer and status with LIKE, and checks HDATE between a start and an end date. A missing start date becomes an empty string, and a missing end date becomes "99999999". That query only returns the order's own columns. The order help in receiving probably wants the store and supplier names and a formatted date, which need joins the simple table select cannot give. So I will call the stored procedure sp_PB_PurchaseOrder_Get through Proc, then run GetDataSetProc and FillData. I would rather reuse the procedure the help already relies on than grow a hand-written join here.

I keep the same defaults and the Any() wrapping, so "%" still means any value. The procedure's parameter names need to match, and its columns need to map onto PurchaseOrder. That still needs a look. A test should pin down a few things. An order saved from receiving should come back with a non-empty store name, supplier name and formatted date. A date window with no end date should still include it.